When a user dials without logging in, the recovered "typed" address can still carry a ":5061" port that CallController adds along with the TLS transport. So it no longer matches what the user entered. It should show exactly the typed address, without that added port.

Right now FetchLoginSkippedDialingAddr takes CallController's address, strips a leading "sip:", and cuts everything from the first semicolon. That drops the ";transport=..." parameters. When the call goes over TLS, though, CallController probably also adds ":5061" to the host, and that port survives the cut. Anything comparing this value to the user's input, or showing it back to them, then gets the wrong address.

I only want to remove ":5061" when it is clearly the one CallController added. So I check two things: the full address ends with ";transport=tls", and the part before the semicolon ends with ":5061". A bare check for ":5061" would wrongly strip a port the user typed on a non-TLS call. This still can't tell apart a user who typed ":5061" on a TLS call, and I accept that ambiguity. The doc comment needs to mention the port. Tests should cover a TLS address with ":5061" stripped, a non-TLS address with ":5061" kept, a TLS address with some other port kept, and a plain address with no semicolon.